The top panel decides what it shows and how its buttons behave by comparing presentation.state against bare numbers: 0, 1, 5 and 16. Nobody can tell from the code which state each number means, and the same numbers appear in other UI scripts. The task is to make these checks and assignments say, by name, which presentation state they refer to, with no change in behaviour.

Today presentationTopPanel tests presentation.state == 5 and == 1 in the check that returns true, along with the bActRating, bActMoney and bActHelp flags. In the question close handler it sets state = 0 in both branches, whether or not bActQuestion was set. In the exit/back button code it compares state == 16 to choose the back arrow over exit. The comment there says "projector state 16", which is about the only hint of meaning. The slide-switcher code elsewhere uses 0 and 2 the same way. These should all refer to named states on presentation: TEACHER_START_STATE, TEACHER_QUESTION_START_STATE, TEACHER_QUESTION_STATE, TEACHER_QUESTION_SHOW_RATING_STATE and PROJECTOR_SHOW_RATING_STATE.

I keep state as an int and use named constants rather than switching to an enum. An enum would mean changing every place that reads or writes the field, including network command handling that probably passes raw values. Each constant must keep the exact number it replaces: 0, 1, 5 and 16 here, and 2 in the other file. Otherwise the logic changes without anyone noticing. Anything left to check is a search for remaining literal comparisons on presentation.state in other scripts. No new test logic is needed, but a simple test could assert the constants' values so they cannot drift.